On the career map, the pre-level panel appears only the first time it is requested. After its bundle has loaded once, asking for it again (with the pre-level UI enabled) shows nothing. The panel should come up again and be set up freshly each time it is wanted.

Right now this method sets StageManager.shouldIntroduceStage and then asks for the "prelevelpanel.unity3d/Panel - PreLevelUI" bundle. It does so only when CareerMapPanel.pShowPreLevelUI is true, _PreLevelUI is null and mIsLoadingPreLevelUI is false. The comment says it outright: an already loaded panel is not re-shown. So once _PreLevelUI exists, later requests fall through and do nothing. The first display probably happens through OnPreLevelUILoaded, which likely calls InitPreLevelPanel, but I still need to check that.

I am keeping the load branch as it is and adding an else branch for when pShowPreLevelUI is true and _PreLevelUI already exists. That branch calls InitPreLevelPanel directly instead of loading the bundle again. Loading again would duplicate the panel.

A load still in flight leaves _PreLevelUI null, so neither branch runs and the loaded callback stays in charge. I also need to check that InitPreLevelPanel can be called more than once without stacking up state. I will update the comment to match.

A test should show:
- A second request with the panel already loaded reinitialises it and does not call ResourceManager.Load.
- A request with pShowPreLevelUI false still does nothing.